The Settings window has fields for how many days ahead a passport or ID card counts as nearly expired, but saving never keeps those numbers. Also, the button that opens the image size manager does not focus an already open window. It should.

The save routine copies the branch address, mobile and Gmail fields into My.Settings. It never writes txtPassportNearDays or txtIdCardNearDays, so whatever the user types there is dropped. The fix is to assign them to TblPassportNearExpDays and TblIdNearExpiryDays next to the other branch values. These settings are probably numeric, so I will check how the other assignments handle conversion and what happens with empty or non-numeric text. Another check would probably belong in front of this.

btnManageImageSize_Click tests ImagesSizeManager.Validate, and that call validates controls instead of telling whether the form is open. Other handlers here probably test Visible to decide between Focus and Show, and I will do the same. A test should save the settings, reload them, and then confirm that both day counts hold the typed values.